The screen wall control shows its tiles and windows, but it never shows live signal images inside the windows. The preview pipeline already raises image and clear notifications per screen, yet nothing on the wall listens to them. Each open window should show the current frame of the channel it carries, and the images should be cleared when the view model asks. When a screen page tab is closed, the wall must stop listening, so that closed pages do not pile up and keep reacting to preview traffic.

The screen wall control builds a root panel with a tiles layer and a windows layer, sets it as its Content, and carries an ID that the page sets from the screen info. ScreenPageViewModel exposes static events, OnNotifyWindowImageEvent and OnNotifyClearWindowImageEvent, keyed by screen ID. Nothing on the wall subscribes to them, so no window ever gets a picture. I want to subscribe in the constructor and filter on screenID == ID. The image event carries a channel ID and a BitmapFrame, and I hand both to every ScreenWindowItemEx in Windows through UpdateWindowImage. I am assuming each item keeps only frames for the channel it shows, which I still need to confirm. The clear event calls ClearWindowImage on each window.

The preview events probably fire on a worker thread, so I marshal onto the UI thread with Dispatcher.BeginInvoke. I pick BeginInvoke over Invoke so the preview thread never blocks waiting on the UI. I loop over Windows inside the dispatched action, not before it, so the list is read on the UI thread. The imagePos and imageType arguments are not needed here and I ignore them.

The events are static, so each subscription keeps the wall alive for the life of the app. I add a public Clear that unsubscribes both handlers. The page's Clear calls screenWall.Clear and viewModel.Clear, and the tab Remove routine now calls ScreenPage.Clear next to the existing AthenaPage_8U.Clear. A test should show that only the wall whose ID matches reacts, that the update lands on the UI thread, and that after Clear a fired event no longer reaches the wall.